In the Quesito indicator, the field `timeaux` has an unclear name. It actually counts the time since `Activate` was called, and the indicator uses it to decide when to start filling. The name should say that, so the timing logic reads correctly and is easier to maintain and tune.

The component keeps several timers: `time` and `totalTime` drive the fill, `ballTime` is the ball's arrival time, and `timeaux` is the wait counter. `Activate` sets `timeaux` to zero and sets `running` to true. While running, the fixed-step update adds `Time.fixedDeltaTime` to it on each step. The indicator only starts filling once `timeaux` is at least `ballTime - (saveTime + ballTime * goodInterval)`. The trouble is that "aux" says nothing about this role. It is also easy to mix it up with `time`, and the comment in `Activate` already has to explain that only this counter resets there.

I'll rename it to `timeSinceActivate`, which states exactly what it measures. Adding a comment instead would leave every use site hard to read. Behaviour must stay the same: the comparison, the per-step increment and the reset to zero are unchanged, so only the name changes. The field is private, so no other code should need edits, though a quick search is worth doing. A check that the indicator's fill start time is the same before and after is enough.